In CSkip's skip verification, the flag holding whether the skip-to question's type is a valid direct skip target has the meaningless name bq1. Rename it so the check reads clearly, with no change in behavior or in the error messages reported.

In CSkip, the verification looks up the target question through oStudy.QuestionManager[iSkipToIdx] and takes its QuestionType. It passes that type to GlobalMethods.IsValidSkipToQuestionType and stores the result in a local named bq1. When that is false, it adds an ERRORLEVEL_ERROR CVerifyResult saying the type "may not be skipped to directly." The name bq1 says nothing, so a reader has to trace it back to see what the branch guards. I'll rename it to bValidSkipTarget, which keeps the b-prefixed Hungarian style the surrounding code uses and states what the boolean means.

I'm leaving the explicit "== false" comparison alone. Switching to negation would be a style edit beyond the rename. The variable is local and used in only one place, so nothing else has to follow. Existing verification tests should pass unchanged. A test that skips to an invalid question type should still produce the same error message.